On this screen, the delete-confirmation prompts (deleting all information, cancelling a line's override entry, and deleting Savings Program information from Schedule VAC) leave their dialog objects undisposed after they close, so window resources build up over repeated use. Separately, when an exception is caught and the error dialog is shown, the screen's error state is not recorded. Both should be fixed so resources are released and failures are tracked.

Each of the three confirmation handlers creates a talsaNorNew and calls ShowDialog. A form shown modally this way is not disposed when it closes, so its handle and resources stay alive until the finalizer runs. The result is read from the global BraneNo.gblnWarningConfirmInd, not from the form instance, so I can call warningFrm.Dispose() right after ShowDialog returns and before the if checks the flag. A using block would do the same, but a plain Dispose call keeps each handler's shape unchanged and is enough because nothing between the two calls can throw. The same pattern may appear in other handlers in this file, which still needs a look, but I am changing the three delete paths.

In the catch block near the top, the code already sets mblnIsExceptionThrown, shows draveLia, and then calls base.Dispose(). It does not set mblnErrFlag, so anything that reads that flag probably treats the failed load as clean. I will set mblnErrFlag = true next to the existing flag. A test should confirm that confirming and cancelling each prompt still behaves as before. It should also check that the dialog is disposed after it closes, and that a forced exception in that try block leaves mblnErrFlag true.